Several problems remain in the inheritance calculation and the page wiring. The cousin exception still applies when the deceased's mother is alive. A living grandchild under one dead son does not keep out a great-grandchild under a later dead son. A file that fails to load shows the user nothing. Calculating after the page's components are gone crashes or calls stale handlers. Shares must be right, and the app must not break.

The check near the father condition rejects the cousin exception when there is a spouse or a living father. It never looks at `_mother`, so a living mother does not block it, and the result ignores her. I add the same guard for `_mother.IsAlive`. In `FindSmallestDarajehOfAliveHiers`, each dead node's subtree result overwrites `returnValue`. A deeper heir found under a later sibling therefore wins over a closer one found earlier. Taking `Math.Min` of the running value and the recursive result fixes that without reordering the walk. The file-load catch only writes to the console, so I also raise `NotifyOneMessage` with an error toast.

`Notify(MovarethFullName)` is invoked without a null check, and components subscribe to the repository without ever unsubscribing. Once they are disposed, `Calc` either throws on a null delegate or calls handlers on dead components. I make the components `IDisposable` and remove their handlers. I then guard `Notify` with `?.Invoke`. `InvalidateResult` is raised without a null check in places, including when no result is shown. Rather than guard every call site, I give it a no-op default delegate.

Tests should pin down these outcomes. With a living mother beside the cousin case, she takes the whole share. The nearer grandchild takes everything. After the components are disposed, `Notify` is null and `InvalidateResult` has only its default entry. `Calc` still produces the expected shares.